The p013-transaction command only lists the transaction checks the consistency framework offers the host: the check proxies and their dynamic IDs, plus a count. It never runs them. We cannot see what those checks actually report when a transaction ends, or which changed objects each check looks at. I want the command to take a project and the objects a transaction changes (an SCL file standing for the block imported from it). It should run the checks at the transaction's end, print the findings per object and fail when there are errors. A test should lock this behaviour in.

Today the p013-transaction command builds a bare check context with in-memory settings, a persistence pointing at a project path and a command processor. It attaches the nested Dlc registration of TransactionConsistencyCheck and asks it for its checks. For each check it prints the type name and the DynamicCheckId, read through reflection. It exits with 1 only when no checks come back. That shows the catalogue of low- and high-level proxies, but nothing ever executes. Whether a check fires on the right objects, or what message text reaches the host, stays unknown.

What is missing is a transaction to run the checks against. I already have Part013Project, which opens a project, adds SCL blocks and resolves objects by name. So I switch the command to it. The first argument is the project file, with a temp-directory default. Every later argument is an object name, or a .scl file that I import with AddSclBlock first. The resulting core objects are the transaction's changed set. I hand the registered checks and that set to the end-of-transaction service, StandInTransactionConsistencyService.EndTransaction. Then I print the entries for each changed object: entry type, message, and the check id cut after "Proxy.". DynamicCheckId is reachable on ICheck directly, so the reflection call can go. The exit code becomes 1 when there are no checks or any entry is an Error. That makes the command usable as a pass/fail probe.

I could keep the bare context and build the changed objects by hand. But Part013Project already owns the persistence and the SCL import, and the existing tests use it. Reusing it keeps the command and the tests on the same path. Attaching the registration to project.Context rather than a fresh context also means the project's own registered checks are visible to the framework.

Two things need care. Single-object checks, like the SCL high-level check, must report only on objects that actually have a problem. A clean FB1 or a DB1 in the changed set should produce no SCL errors. Multi-object checks should receive only the changed objects whose types they declare support for. I also filter entries by CoreObject when printing, so entries without an object are not attributed to anyone. Probably they still matter for the exit code if they are errors, which the Any over all entries covers.

The test pins both behaviours. It registers a small multi-object check under IMultiObjectCheckOnTransaction that supports only code blocks (type id 3008). Its Do logs one error naming every object it receives, joined by ", ". It adds an SCL block Mixer that assigns an undeclared identifier "missing". Then it ends a transaction over Mixer, FB1 and DB1. The SCL entries whose check id ends in ".TA.SCL.SCL.HL" and carry an object must all belong to Mixer. The first message must start with "Network 1, line 6: the SCL compiler reports STR_UNKNOWN_IDENT at 'missing'. - ". Exactly one Error must come from ".CP.Name clash.HL", reading "Mixer, FB1 - MultiObject". That proves DB1 was filtered out by type, the two code blocks arrived together in one call, and the high-level proxy appends its suffix.

The test needs the MessageOverview namespace for the message code and kind types. The command's help text must describe the new argument form. Other pieces, such as the end-of-transaction service itself and how proxies compose check ids and messages, still need a look so that the asserted texts match what they produce.